The instrument identifier "E7032", the Unicard board number 7 and the "7032" application folder name are written out as literals in several places: override map, override settings, instrument setup and paths. These literals can drift apart silently. Each value should be defined once and shared everywhere.

OverrideMap builds its root element under the key "E7032". OverrideSettings then looks up E7032 by the same string, and Unicard7, StreamController and LoopController by that string combined with an FTDI channel. If either side is edited on its own, the lookups quietly stop matching. The board number 7 appears in the same way twice. It is a byte cast in the Unicard7 parameters and a bare int passed to RotaryInstrumentParametersFactory.Create. The "7032" folder name in Paths is a third copy of related knowledge. I plan to move all three into one constants class in the Ralsavel.Infrastructure.Constants namespace and reference it from each site, so the values change together.

A plain const is better than a configuration setting here, because these values are fixed for this build. The board number has to work in both places. CreateParameters receives (byte)7 today, while the factory receives an int, so I need to check that the constant's type satisfies both overloads without picking a different one. The "7032D" display text stays a literal. A test should confirm that each OverrideSettings property resolves to the item OverrideMap created under that key and channel.